The OMS telegram parser fails on edge cases. A telegram with no application data throws instead of parsing as empty. A Mode 7 telegram without the authentication/fragmentation layer is not rejected. A decrypted payload that lacks the verification bytes is reported as successfully decrypted. Such inputs should be handled cleanly and reported accurately.

Several places in the OMS telegram index the first byte with no length check. When a plain telegram has no data blocks, `dataBlocks[0]` runs past the end. After Mode 7 decryption, `decryptedData[0]` is read the same way. That Mode 7 check also returns true when the first bytes are not `EncryptionVerification`. So a wrong key or garbage payload counts as a successful decryption, and the caller then gets no values. Mode 7 calls `DecryptOmsMode7` even when `authentificationFragmentationLayer` is null, although that decryption probably needs the layer to derive the key and check the MAC.

I will guard each index with an emptiness check and make a failed verification return false. For Mode 7, I will refuse decryption up front when the layer is missing, rather than nesting null checks inside `DecryptOmsMode7`. Tests should cover four cases. First, an empty telegram parses with no variable data blocks. Second, Mode 7 data that lacks the verification bytes is not reported as decrypted. Third, a Mode 7 telegram without the layer is refused. Fourth, the good-key path still works.